The map loader's BSP-reading code is hard to follow. Several names mislead. The static-prop lump version is held in a variable called `off`, as if it were an offset. A flag called `glassy` is true for every opaque face. Other names, such as `wl` and `vl2`, say nothing about what they hold. The comment on how a poster's "up" direction is chosen describes different axes from the ones the code uses, and long fully-qualified type names clutter many lines. I want the code to read clearly and its comments to match what it does, with no change in loading behaviour.

This is a readability pass with no behaviour change. The texture-UV helper inside the face builder is a local function called `wl`. It projects a vertex onto the texinfo `s` and `t` vectors and divides by the texture size, so `texUV` describes it, and `AddDisplacement` receives it as `uvf`. Next comes `glassy`. It is true when a face is not translucent, or when its texture name contains "glass" or "window", and it decides whether vertices and triangles go into the solid batch. The existing comment has to start with "despite the name", which says the name is wrong. `collides` is what it means, and the comment can lose its apology.

In the static-prop reader, the ushort read at byte 6 of each game-lump header is the lump version. It gates skin (version 4 or higher) and scale (version 11 or higher with a stride of at least 80). Calling it `off` invites someone to use it as an offset, so `version` it becomes. In the poster code, `vl2` is just the low bound that pairs with `vh`. Its earlier companions use `lo` and `hi`, so `vl` matches. The temporary `cv` in the vertex loop is used once, and I can inline it.

The poster comment is the one place where the words and the code disagree. The code projects `Vector3.forward` onto the wall plane. It falls back to `Vector3.right` when the squared length is under 0.01. The comment names +X as the primary axis and +Y as the fallback. I'll rewrite it to say +Z, with +X used when the wall faces almost straight up or down. That is what a near-zero projection of forward means. The 0.01 threshold stays as it is.

For the clutter, I'll add a `System.Globalization` using and shorten every `float.TryParse` call that spells out `NumberStyles.Float` and `CultureInfo.InvariantCulture`: in `ParseVec`, modelscale, the light pitch and `_cone`, and the light colour parser. `HashSet` and `Func` can drop their namespaces too, because `System` and `System.Collections.Generic` are already imported. The parsing stays invariant-culture, which is what matters for locale independence. I'm only shortening how it's written.

Dropping the `this.` qualifiers needs care. `this.NodrawFloorMaterial` is harmless to shorten unless a local shadows it. `this.verts` in the collide-only floor copy matters more, because `verts` is also a parameter name in other methods, including the poster method. Before I strip the qualifier, I'll check that the floor-copy method has no parameter or local called `verts`. Otherwise the indexing would silently bind to the wrong list and still compile. The same goes for any new name I introduce, like `version` or `collides`, clashing with something already in scope. `collides` also appears in the entity-prop loop, but that is a separate method, so it is probably fine. The related material files get the same kind of cleanup in parallel, so this file should match their style.

Since nothing should change at runtime, the test is a comparison. I'll load a map with displacements, static props of varying lump versions, translucent glass and non-glass faces, collide-only tops, posters and spot and environment lights, then compare the result with a run before the edit. Vertex, UV and triangle counts in the visual and solid batches should match. Prop skins and scales, poster centres, sizes and up vectors, and light colours and cones should match too. A run under a comma-decimal locale should confirm that the parsing still ignores the user's culture.